When a firmware update for the Poly Studio P15 camera fails before it really starts, for example because the local catalogue has no firmware for it, the camera can stay stuck in DFU mode and never comes back online. A failed request should leave the camera out of DFU mode and back online, so the camera stays usable.

The scheduler publishes Preparing, waits for StandaloneDfu:AdditionalDelayBeforeDfuInSeconds, then hands the request to a DfuRequestHandler. For a PolyBusDfu device the device library is what puts the device into DFU mode, and that happens asynchronously. It probably does not line up with the fixed delay. If the handler fails early, as it does when there is no firmware, its cleanup probably runs before the device has actually entered DFU mode. The library then finishes switching it over afterwards, and nothing brings it back out. I'd rather not tune the delay, because no fixed value is reliable.

Instead, during Preparing, for PolyBusDfu only, I'll poll GetDevice every 100 ms until its State is DfuMode, using the request's cancellation token so a cancel still ends the wait. If the device is no longer found, GetDevice gives nothing and the loop stops instead of spinning. The class summary should also say that Preparing lasts until the library has put the device in DFU mode. The test schedules a Latest update for the P15 and waits for Failed. It then polls the device repository for up to 20 seconds until the camera's state is Online.